Several UI test classes each define their own private copies of the same small helpers: setting a control's text, clicking a button or toolstrip button, and fetching the grid. These copies have already drifted apart, for example in parameter types and default grid names. The tests should share one set of helpers so each class stays short and behaves the same.

This test class declares static Set, Click, Tool and Grid helpers. They are thin wrappers over Ui.Get plus Text or PerformClick, and Grid always looks up "dataGridView1". Sibling classes have near-identical copies. In some of them Set takes a Control instead of a Form, or Grid takes an optional name. Others call Ui.Get<ToolStripButton>(...).PerformClick() inline. I want the helpers to live once on the Ui class as public statics and be pulled in with using static Tests.Ui, so the call sites stay unchanged.

To cover every caller, the shared versions should take the widest signatures: Set on Control, and Grid with the name defaulting to "dataGridView1". Here, then, I only delete the local copies and add the using. Count and LastLog are tied to this class's database checks, so they stay local. Unqualified names could clash with remaining locals, like a private Get<T> elsewhere, so those go too. The existing tests should pass unchanged; that pins it down.